The drawing-geometry methods that build hardcoded lists of ObiektRysunku first assign the list to a local variable and then return it on a separate line. This adds noise to long coordinate tables. They should return the list directly, with no change in behaviour, and read the same way in every file.

GetObiektyGraficzne_M16_90_Stopa_57_5 builds a long List<ObiektRysunku> of Linia entries into a local named obiekty. The method's only statement after that is the return of obiekty. The local has no other use, so it is ceremony, and the return sits far below the declaration, past a big block of coordinates. I want the method to return the collection initializer directly. Each call still builds a fresh list with the same entries in the same order, so callers that change the result are not affected.

The sibling file has the same pattern with a local named rr, and I am cleaning it up the same way so they stay consistent. Its comments about tolerance comparisons and fresh lists still apply and stay as they are. There is no logic to test here. At most, a check that the method returns the expected entry count and a new instance on each call would confirm nothing moved.